The transport calculation accepts a network that has two start nodes and no end node. The check only requires that two nodes carry a start or end flag in total, so this case passes. The transport check for "SI flujo" then ignores that result and goes on with a NodoFinal left over from an earlier run, or 0. Such a network should be rejected like any other without exactly one start and one end node: the "conditions not met" message shows, no error panel opens, and no cost is computed.

Right now EncontrarNodosFinalEInicial walks the chosen node list and adds one to a single counter for each node flagged EsNodoInicial, or else EsNodoFinal. It returns true when that counter equals 2. Two start nodes give 2, so the network passes even though NodoFinal is never assigned in that scan. VerificarCondicionesDeTransporteSiFlujo also calls the method without using its return value, so the loop that follows runs with whatever NodoInicial and NodoFinal were left from a previous call, or 0. That explains the wrong behaviour.

I will replace the single counter with separate start and end counters and require exactly one of each. A node flagged as both still goes to the start branch through the existing if/else-if, so the documented rule that it counts once, as a start, stays the same. NumeroNodos is still set before the check, whatever the result. In VerificarCondicionesDeTransporteSiFlujo I will store the return value in resultado. I need to confirm that the following loop only ever sets resultado to false and never back to true, because otherwise a failed node check could be overwritten. I could instead return early, but assigning keeps the one exit path the function already has. CalcularFlujoFactible has the same counting bug, so I will fix it in the same way and explain there why one of each is required.

Tests should cover a network with two starts and no end, including one whose arcs close a cycle, and also the existing two-start case. In the transport mode both should show "Las condiciones de transporte para SI flujo no estan siendo cumplidas!!" and no panelError. In the feasible-flow mode the no-end network should give the "un solo nodo final y uno solo inicial" error.